The delete-button helper for combo box edits and the party link service now use the Velrato prefix, the same as VelratoSubLedgerPickRole. FrmEsalHajez still calls them by their old Sila-prefixed names, so it no longer lines up with the helpers it depends on. Its tree, project and cost-centre boxes and its pending-party handling on the debit side should call the helpers by their current names. Behaviour must not change: the delete button still clears a box without reopening the picker, and pending parties resolve exactly as before.

FrmEsalHajez depends on two shared helpers. The first is the delete-button support. In TreeName_ma_ButtonClick, ProjectName_ButtonClick and TreeCostName_ma_ButtonClick, IsDeleteButton checks the pressed button. MarkDeleteButtonClick then records the sender, and the matching KeyDown handler runs with Keys.Delete. The Click handlers call ConsumeDeleteButtonClick first, so the click that follows the delete press does not reopen the picker. The second helper is the party link service, which the debit side uses in several places. PendingDisplayName fills TreeName_da while TreeID_da is cleared. Active() gates the pending flow and sets AllowParties on TempFrmSearchTree_da. PeekPostingAccount looks up an account without creating one. ResolvePostingAccount, called with CurrentUserNumber(), produces the final posting account.

The reason for the change is naming, not a defect in the logic. Both helpers now carry the Velrato prefix, in line with VelratoSubLedgerPickRole, which this form already uses. The same switch is being made in FrmFatora, FrmCurrencyEsal and the party card routing and filter UI code. Every reference here must move to VelratoComboBoxEditDeleteSupport and VelratoPartyLinkService, or the form stays on names the rest of the code has dropped. Some Sila-prefixed names stay as they are elsewhere, such as SilaPermissionEvaluator and SilaSubLedgerControlService, so only these two helpers are in scope.

I considered a per-file Imports alias that maps the old names to the new ones. That would leave two names for each helper and hide the rename from anyone reading the form. A plain identifier swap at each call site is clearer and matches what the other forms are getting. I will keep every argument list exactly as it is: the connection string from OBJ.SQLconn, the party and control tree IDs, and the empty type hint passed to ResolvePostingAccount on this form. Keeping them identical makes the change obviously behaviour-neutral.

The mark and consume calls need care. The mark set in a ButtonClick handler is only cleared by ConsumeDeleteButtonClick in the matching Click handler. If one side pointed at the new helper and the other at the old name, and both still existed, the click after a delete press would not be swallowed. The picker would then reopen right after the box is cleared. So all three pairs must move together: TreeName_ma, ProjectName and TreeCostName_ma. The same applies to the pending-party path. Active() and PeekPostingAccount must come from one service, so the "الأستاذ المساعد غير مفعّل" message and the decision to keep the party pending when the lookup returns 0 or less behave as they do now.

Beyond this file, I still need to search the whole project for remaining references to the old names, including any other partial files of FrmEsalHajez and forms outside the ones already being updated. Any leftover reference probably will not compile once the old names are gone.

To test, the project should build with no reference to the old names. Pressing the delete button on each of the three boxes should clear it without opening the picker. A normal click on a non-Standard TextEditStyle box should still open the picker, and a click on ProjectName should open its picker in every case. Picking a party should show the pending display name with an empty TreeID_da. With the service inactive, the warning should appear and the save path should return False. With it active, a found account should fill TreeID_da, and a missing one should leave the party for ResolvePendingParties.